In the DOS-file report header, the client name prints correctly, but the branch label and branch code that follow it do not come out in the intended layout. That line should render the label and code the same way as the client name, so the header lines up.

The header line is built step by step with string.Format. The client name is appended through stringResource.HeaderStrFillFormat, with the name padded and cut to exactly 48 characters. The branch label, BranchFill padded to 14, and the branch code, padded and cut to 48, are then appended through stringResource.PadRight. PadRight is probably not a two-placeholder template that concatenates the running string with the new piece, so the branch part comes out wrong or garbled instead of continuing the line.

The fix is to use HeaderStrFillFormat for the two branch appends as well. That reuses the template already proven for the client name and leaves the padding widths alone. I still need to look at whether stringResource.PadRight is used anywhere else before deciding whether it can stay. A test should build a header with a short and an over-long client name and branch code, then check the exact line: name, label and code each sit at their fixed width in order.